Callers of the slider-plus-spin-box number control have no plain integer property for reading or writing its number. Setting a value outside the controls' current range is rejected, so any integer a caller passes, including a negative one, should be accepted and shown.

The control pairs a track bar, tbNum, with a NumericUpDown, edNum, and the existing code near the end already pushes a number into edNum.Value. A NumericUpDown throws when its Value is set outside Minimum..Maximum, and the track bar has its own bounds. So a caller wanting an arbitrary integer would have to adjust four or more properties itself first. I want one int property whose getter casts edNum.Value and whose setter first grows the range to fit.

For the setter I take a maximum of Math.Max(100, Math.Abs(value) * 2), so small values keep a usable range and large ones sit mid-bar. The minimum is 0, or -max when the value is negative. I set both controls the same way and set Minimum before Maximum. LargeChange and TickFrequency scale with the range, floored at 1. Only then do I assign edNum.Value, which probably syncs the bar through the existing handler. I still need to check that syncing. A test should cover 0, a small positive value, a large value and a negative value, and confirm the getter round-trips and the bar stays in step.